The default WebDAV drive folder hardcodes "Platforma CPQ" under the user profile. The library folder already has a canonical name elsewhere, and the two can drift apart. The drive default should follow that single name. Unclear local names such as want2, k1 and k2 should also be renamed so the code reads clearly.

WebDavDriveState.DefaultFolder builds its path from the user profile plus the literal "Platforma CPQ". LibraryFolderEngine.FolderName already holds the library's folder name, so I point DefaultFolder at that constant. Then a rename or rebrand happens in one place, and the drive folder never differs from the library folder. I still need to check that FolderName has the same value today. If it differs, existing users' state.json or their expectations about the default location would change, so it is worth a look. A test can assert that DefaultFolder ends with LibraryFolderEngine.FolderName.

In the project-directory lookup, want2 holds the sanitized "name (id)" candidate, which is tried before the plain name. I rename it to wantWithId and leave the logic as it is: the same fallback order, and an empty string when either part is blank. In the self-test program, k1 and k2 become reusedA and reusedB. The check still requires that the second resolve reports reuse and that both resolves return the same name.